The shared scratch record that holds one description (摘要) entry while it is being looked up or edited is named dummytekiyou. Its field for the entry's number is tekiyouno, which is also the name of a separate scroll-offset variable, and the count of entries is kaidata.maxtekiyou. These names say nothing about what the data is and are easy to confuse. The record and those fields should get clear, descriptive names. Every form that reads or writes them has to keep working exactly as it does now.

In this part of frmsuitou, each Case from 1 to 6 calls tekiyounyusen(3, tekiyoubanN.Value, 0). That call fills the shared description record for the chosen number. The code then copies Trim of that record's mei into the matching tekiyoumeiN text box. The comment above the first case already says the call has to come before the read, because the record is only valid once tekiyounyusen returns. The name dummytekiyou hides the fact that this is a transfer buffer. Its tekiyouno field also collides in meaning with the DataTeigi.tekiyouno offset used in the listing loops.

I am renaming the record to DescriptionBuffer and its number field to DescriptionNumber. I am also renaming kaidata.maxtekiyou to DescriptionCount, and, in the same spirit, dummyhojo to AuxiliaryBuffer. The renames are purely mechanical. No line changes order and no call changes its arguments, so the rule that the call comes first still holds in every case. I am not wrapping the lookup in a function that returns the name. That would change control flow in many forms, and what I want here is only clearer names.

The declarations in DataTeigi have to change, along with every reference. That includes unqualified uses in frmsiwakenyu, the reset routine that blanks the record with With DescriptionBuffer, the counterparty entry code in frmsuitou, and the listing loops. I still need to search the whole project for any remaining dummytekiyou, maxtekiyou or dummyhojo uses, because VB will fail to compile on any I miss. There is no new behaviour to test. A check that selecting description numbers 1 to 6 still fills the matching name boxes with the trimmed name is enough to pin this down.